The recruit controllers pass bare numbers such as 403, 404 and 500 to the shared Error helper whenever a permission check fails, a record or job is missing, no file is uploaded, or an exception is caught. Readers have to remember what each number means, and it is easy to mistype one. We want every Error call in the import/upload controller, and in the other recruit controllers that use the same pattern, to state its HTTP status by its standard named constant. Each response should keep exactly the same status code and message as today.

In this controller the pattern repeats across two upload actions and one job-status action. Each upload action reads the permission service's reply into jsonData. If jsonData["status"] is not the text "200", it calls Error with the message and 403. It then returns Error with 500 and a Thai message when Request.Form.Files is null or empty. It returns 404 when no RecruitImports row matches the id. A catch-all calls Error(ex, 500). The job-status action returns 404 when _importJobTracker.GetJob(jobId) comes back null. The codes are correct. The problem is that they are literal integers spread through the file.

I plan to replace each literal with the matching constant from ASP.NET Core's StatusCodes class: Status403Forbidden, Status404NotFound and Status500InternalServerError. These are plain int constants with the same values, so the overload of Error that takes a message and the one that takes an exception both receive exactly what they received before. No behaviour changes. I could introduce a local enum or constants class instead, but that would duplicate something the framework already provides. Switching to helpers such as Forbid() or NotFound() would bypass Error and probably change the response body shape, which I don't want. StatusCodes probably already resolves through the Microsoft.AspNetCore.Http namespace, either via implicit usings or an existing using directive. I still need to confirm this by building, and add the using where it is missing.

One thing I am deliberately not touching is that an empty upload currently reports 500 rather than a client error. Changing that would alter the API contract, so here it stays 500, now spelled Status500InternalServerError. The same goes for the missing-record check running before the file is written, and for only the first uploaded file being imported. I am also not changing how a missing or non-"200" permission status falls into the 403 branch.

The same literals appear in the other recruit controllers: the round listing, the import history, the RecruitImports queries in the partial RecruitController, and another upload endpoint. Those should get the same treatment in the same pass so the codebase is consistent. After that, I should search for any remaining Error(..., <number>) calls across the project and replace them too.

Because the values are identical, tests only need to confirm that nothing moved. A denied permission reply should still give 403 with the service's message. An upload with no files should give 500 with the Thai "no file" message. An unknown import id and an unknown jobId should each give 404. A thrown exception should still give 500. If existing controller tests already assert these codes, they should pass unchanged.